When a Graph request fails with something other than an access error or a bad or missing resource, such as throttling or a server error, the library logs it and hands back null. Callers then carry on with a null response and fail later in confusing ways, or quietly treat the failure as an empty result. Every failed Graph call should instead surface as an exception that callers can see and handle. Each request should also release its HTTP client and response when it is done instead of leaving them undisposed.

Right now the GET path creates a new HttpClient for each request and never disposes it, and it never disposes the HttpResponseMessage either. When the status is not a success, FailedResponse decides what happens. Forbidden and the bad or missing resource cases throw their own exceptions, and KeyNotFoundException is one of them. Every other status is logged with its body and then returns null. Its doc comment even says "Null :)". That null flows back through Get to helpers that parse the JObject, and those helpers probably do not expect it.

I'll have the default branch throw HttpRequestException with the status code in the message, and keep the existing log line so the response body is still recorded. I could make every caller check for null, but one throw in a single place is simpler than many checks, and it matches how the other branches already behave. The comment and the returns doc need rewording so they say the method never returns normally. I'll declare the client and the response with using declarations. The error body is read inside FailedResponse before the method returns, so disposing the response at scope exit is fine, as long as FailedResponse is awaited within that scope. I still need to confirm that.

Any caller that relied on null to mean "transient failure" now gets an exception instead. I need to look through the Graph callers for null checks that are now dead. A test should pin three things: a 429 or 500 throws HttpRequestException, Forbidden and not-found still throw their existing exceptions, and a success still returns the parsed object.